Building a cluster config for a gateway cluster, and the matching build for an objectstore cluster, can go wrong when the server list changes at the same moment, for example while a config message is being parsed. The primary and secondary name arrays can then come out the wrong size, or the build can fail. Both builds should see one consistent set of servers. Separately, when bringing a gateway node online keeps timing out, the caller should get the timeout as the final result. Today it can get the result of the last retry's begin call instead, which hides what happened.

Building the gateway cluster config walks myServerNodeList twice. The first pass counts primaries and secondaries so that PrimaryGatewayNames and SecondaryGatewayNames can be allocated at that size. The second pass goes by index through myServerNodeList.Values with ElementAt and fills the arrays, skipping nodes whose PrivateServerName is 0 and tracing them. Nothing stops another thread from changing the dictionary between or during these passes. ParseConfigMessage takes a lock on myServerNodeList, so that is probably where such changes come from. If a primary is added after the count, the fill writes past the end of an array. If a node is removed, Count and ElementAt go out of step, and the enumeration could also throw. The objectstore cluster config build has the same count-then-fill shape over myServerNodeList and needs the same fix.

The fix is to wrap both passes in lock (myServerNodeList). That is the object ParseConfigMessage already locks, so the two paths now exclude each other and the count and the fill see the same servers. I could instead copy the values into a list and work from the copy. But taking that copy safely would still need the same lock, and only the two loops need guarding. Holding the lock across both passes is the smallest change that makes the sizing match the fill. The work inside the lock is only counting, assigning and a Trace.WriteLine, so the hold time stays short. I still need to check that nothing called from inside tries to take another lock that ParseConfigMessage might hold in the opposite order. The existing comment on how the arrays are sized stays as it is, and the lock does not change which names end up in the arrays.

The other problem is in the retry loop of BringNodeOnlineEnd. When the End call times out, the loop sleeps for 2000 ms and calls Cluster.TakeNodeOnlineBegin again. It stores that result in the same error variable the method later returns. On the final attempt this overwrites the Timeout with whatever Begin returned. That could be a success code, even though the node never came online. The comment there even records this behaviour.

I will keep the Begin result in its own local, beginError, which is used only for the trace line. The loop still spins again even if Begin failed, as the existing comment intends. Once the retries run out, error still holds the Timeout from the End call, and that is what the method returns. The comment needs rewording to describe this instead of the old behaviour.

There are two edge cases. First, a Begin that fails on an intermediate retry is now only visible in the trace, and the next End call decides the outcome. That seems right, because the End result is the real answer. Second, theCookie is still refreshed by each Begin call, so the next End uses the new cookie just as before.

For tests, the config builds should be run while another thread adds and removes servers under the ParseConfigMessage path. They should never throw, and each array's length should match the primary or secondary count seen at that moment. For the retry, the cluster can be stubbed so that End always times out and Begin returns some non-timeout code. The method should then report the Timeout, not Begin's code, and each retry should be traced with Begin's result.